The command console has no way to report where an object is or which way it faces. Investigating jumps, gravity and steering means reading positions out in a debugger. I want a `where NAME` command that prints the named object's position and its heading. Like `screen`, it should not advance a frame, and it should appear in the usage text.

Program.Command splits the line on spaces and switches on the first word. Most commands set up input and then fall through to Host.Frame. The `screen` case prints Host.screen and returns early, so it costs no simulated time. A query about position should behave the same way, because checking where the car is must not disturb the physics being observed. So the new case looks up the object with Host.Find and prints its transform's position. It adds the yaw from rotation.eulerAngles.y as the heading, formatted with one decimal under CultureInfo.InvariantCulture so the output does not change with locale. Then it returns before the frame.

I join the remaining words with spaces, so a name containing a space still resolves. If the name is missing or unknown, Host.Find probably returns null or throws. I need to check which, since this command prints no friendly error for that case. The comment above Command and the default usage message both list the commands, so both have to name `where`, and the comment also says it runs no frame. A test should pin down that `where` leaves the frame count unchanged and prints the heading with a dot as the decimal separator.